On the tiled map view, letting go of the fly key is lost if it happens while a Wait action is counting down or while actions are still queued. The party then stays airborne and flies over walls it should hit. A release of the fly key should end flying whenever it happens, the same way it now does on the other map views.

Right now the Fly press and release checks sit inside the "Generate Actions" region. That region only runs when WaitFramesRemaning is 0, and, going by the comment and nesting, probably only when nothing is queued either. Key releases arrive once, on a single frame. If that frame lands during a wait, the release is never seen and IsFlying stays true. The fix is to move both checks above the WaitFramesRemaning test so they run on every Update. Release stays after press, so a press and release in the same frame still leaves flying off. I also adjust the wait comment to say that only the other input is ignored.

I could buffer the release until the wait ends instead. Reading it straight away is simpler, and it matches how the sibling views now handle Action and Interact. The shared test should cover both map types. Press fly, step right into the wait at (9,5), release fly, let the wait run out, then step right again. The impassable tile at (10,5) must block the party, leaving it at (9,5).